On this page, tapping the header logo or the home, back, news or settings icon again while a navigation is still in progress can release the tap guard early. Further taps can then start duplicate page pushes. While one header navigation is running, every other header tap should be ignored, and the guard should be released only when that navigation finishes.

Each header handler (OnHeaderLogo_Tapped, OnHomeIcon_Tapped, OnBackIcon_Tapped, OnNewsIcon_Tapped, OnSettingIcon_Tapped) checks isMenuTapped inside a try. If the flag is clear, it sets it and awaits navigation. The flag is probably cleared in a finally, as the sibling pages' comments describe. The flaw is that a second tap during the await still enters the try. It skips the inner block, but its finally resets the flag while the first navigation is still awaiting. A third tap then passes the check and starts another navigation.

The smallest fix is an early return on isMenuTapped before the try, so an ignored tap never reaches the finally. I'm leaving the inner check alone. It is now redundant but harmless, and restructuring every handler would be more invasive. The flag is shared, so a tap on any icon during any header navigation is blocked. That is intended. The same early return has to go into every header handler on the other pages too.

A test should check three things. Rapid repeated taps on one icon, or across icons, should produce exactly one navigation. The flag should stay set until the awaited call completes. A navigation that throws should still leave the flag cleared.